The risk consequence master (CMaster.94.cs) refers to its SQL bank queries by number through names in the SQLBank project that do not exist yet, so it cannot build. Those six query names need to resolve to their fixed query numbers in the Modules.ADM bank.

Right now the SQLBank namespace holds only table-name string constants such as GENEALOGY and TRANSMITTAL_TYPE_MSTR. The risk consequence code in CMaster.94.cs asks for its queries by name: get details, update, the two existence checks against lib risk details and the ref val tab, removal from lnk comp risk, and the final removal. Nothing declares those names, which is probably why that file fails to compile. Other shared enums are being added in the same way, for example Master.ExistInAnotherMaster and System.ApplicationError, which the same file uses.

I am putting a nested enum next to the table constants and giving each member an explicit value from 1 to 6. The bank looks queries up by number, so the numbers are what matter and should not depend on declaration order. Leaving them implicit would start at 0 and be off by one. The numbers I am assuming still need checking against the actual ADM bank entries. A test should confirm that each name resolves to its query number and that callers pass the enum cast to int wherever the bank expects an integer.